Several test classes in the dorm app's test project each keep their own copy of the same helpers. These cover logging in on the login page, tapping a home button or admin tab, signing in through the services, and reading the page's view model. Keeping those copies in step is tedious and error-prone. The tests should share one set of these steps so every class drives the app the same way.

Today StudentRequestsTests.Open types "Kullanıcı" and "Şifre" for ogrenci1 and taps "Giriş yap", then runs wait. If a homeButton is given it taps that button and waits again. It then casts host.CurrentPage.BindingContext. AdminStudentsTests and AdminContentTests repeat nearly the same steps for the admin, along with their own Vm, Service and sign-in helpers. The admin variants don't wait between "Giriş yap" and the tab tap, so the copies already drift apart. I'm moving these into extension methods on MauiHost.Host in the shared Dorm class: LogIn, Open, As, Service and Vm. Each test then calls the same steps.

Open keeps its two branches. With no homeButton it calls host.LogIn, and with one it calls host.Open, which logs in and then taps and waits. The result comes from host.Vm<TViewModel>(). I'm keeping the local Open wrapper because the student tests call it everywhere with the fixed credentials. The existing student request tests should behave exactly as before, since login still waits before the home button is tapped.